The line-measuring command still refers to enum values by old, inconsistent names: the probe learn point, the measuring, executing and done statuses, the test results for success and too few points, the point-calculation failure reason, and the measure-only mode. The other command classes (corner, circle, point) are moving to one shared naming for these enums, and this file needs to follow so the project builds against them. The line command should behave exactly as it does today. Only the names it uses for these states and results should match the rest of the commands.

This command sets up two learn points that are both probe touches when points are measured manually. It sets the status to MEASURING when learning starts and to EXECUTING when an inspect run is queued after learning. It sets DONE when it finishes. TestParameters returns CMD_NOT_ENOUGH_POINTS when fewer than 2 points are set and checks TestPrehit against CMD_TEST_SUCCESS. A nonzero FitLine result adds POINT_CALCULATION_ERROR, and one path switches m_measMode to MeasurementMode.MEASURE before rebuilding the queue. Each of these names is local to how this file was written. The sibling commands used different spellings for the same ideas: LEARNPOINT_MEASURE and Measure against MEASURE, PASSFAIL_OK and NONE against CMD_TEST_SUCCESS, MEASURE_ONLY against MEASURE.

The cause is that the shared enums are being consolidated onto one naming scheme. That covers LearnPointType, CommandStatus, CommandTestFailure, FailureReason and MeasurementMode. The corner, circle and point commands are already being moved to Probe/Read, Measuring/Done/Failure, OK/NotEnoughPoints and MeasureOnly. Once the old member names are gone, this file stops compiling until its references use the new ones. So the work is a rename, and I want no behaviour change.

Most mappings are one to one, and two need a moment's thought. First, both MEASURING and EXECUTING become Measuring. The corner command already maps its EXECUTING to Measuring, so the consolidated CommandStatus probably has no separate executing state. That is also the value passed to ExecuteQueue in BuildExecutionQueue. I should check whether anything downstream, such as the UI triggered by TriggerUI or the execute manager, told those two statuses apart. If it did, that distinction is gone everywhere, not only here. Second, MeasurementMode.MEASURE maps to MeasureOnly, matching the corner's MEASURE_ONLY. I need to confirm that this file's MEASURE really meant measure-only and not some other mode. The point command maps its NO_POINTS to NotEnoughPoints as well, which fits this file's CMD_NOT_ENOUGH_POINTS.

I could add aliases or keep the old members as obsolete duplicates, so each file migrates at its own pace. That would leave two names per value and bring back the inconsistency this work is meant to remove. The other commands are switching outright, so I do the same here. Values I leave alone are ErrorLevel.ERROR_OPERATIONABORTED, CommandTestStage.CMD_INITIAL and MeasurementMode.INSPECT. I need to confirm those members still exist under those names in the consolidated enums, because the corner command's ErrorLevel use is moving to Error. The comment near the done handling still mentions EXECUTING, so its wording needs a look too.

Beyond this file, every other reference to the old member names across the project has to move at the same time. That includes other commands, serialization or persisted status values if any exist, and UI code that switches on status. A stray old name shows up as a build error, which is useful. A switch with a default branch that silently absorbed a merged status would not show up that way.

Tests should pin down behaviour, not names. After starting a learn, the status should be Measuring. After learning completes in inspect mode, the status should be Measuring with an execution queue built. In any other mode it should be Done, with learning no longer executing. TestParameters with fewer than 2 points should return NotEnoughPoints. A failing FitLine should record MathError and return false. The path that rebuilds the queue after taking the learn offset should leave m_measMode at MeasureOnly. Manual-point setup should mark both learn points as Probe.